Every test class repeats the same code for posting JSON to the API, checking the status and parsing the reply, with small differences between copies. This search helper is one of them. The tests should share one way of doing these calls so they stay short and behave the same.

Right now Buscar wraps the filter objects in a JArray and builds a UTF-8 "application/json" StringContent. It posts to "api/" + rota with the fixed query tipoBusca=0&valor=&idECF=1 plus any extra text, calls EnsureSuccessStatusCode and parses the body as a JObject. The other test classes have private Post and Get helpers that do the same work through host.Client. They differ in small ways: some return null for an empty body and one always parses. I am moving this into the shared host fixture as Post and Get, so every class calls host.Post or host.Get and the copies go away. Keeping a private helper in each class would let the copies drift apart again.

Here Buscar keeps its route and query building and only hands the JArray to host.Post. It casts the JToken it gets back to JObject. If the shared Post returns null for an empty body, that cast gives null, which probably does not matter because these search endpoints return an object. System.Net.Http and System.Text are no longer used in this file, so those usings go. The existing assertions through Ids still pin the behaviour. The shared Post should still fail on a non-success status, as each copy does today.